The T7 hello-world console sample is meant to be copied by people learning the SyreLix API, but its local names are hard to read and don't follow normal C# conventions. Locals are PascalCase or carry unclear prefixes such as FwStr, ProdType, mm_protocol and mm_bOsc_BaudRateCode. The error handler is named MT7_OnError, which doesn't match the controller event it handles. Please clean up the naming so the sample reads clearly and follows standard C# style. Behaviour and console output must stay exactly as they are.

The sample creates a controller, subscribes a static handler to controller.OnError, and scans. For each device found it casts to SyreLix.T7 and calls GetDeviceInfo with ref locals for serial number, firmware, product type and connection speed, then prints a formatted line. It then pushes fixed comm settings back with InitCommSettingProtocolAndParity: RS232, Baud9600, and Parity.None. At the end it unsubscribes the handler and closes the controller. None of that is wrong. The problem is that the names teach bad habits. FwStr, ProdType and ConnectionSpeed are PascalCase locals. The mm_ and mm_bOsc_ prefixes mean nothing to a reader, and it's unclear what they stand for. MT7_OnError doesn't say which object's event it handles.

My plan is a pure rename. The locals become camelCase descriptive names: firmware, productType, connectionSpeed, protocol, baudRateCode and parityNotUsed. I keep the "not used" hint on the parity variable because it carries real information for someone reading the sample. For the handler I'm choosing Controller_OnError, the Visual Studio object_Event convention, because it ties the method to the controller event it's wired to. I considered dropping the locals and passing the enum values inline to InitCommSettingProtocolAndParity. I decided against it, since named variables document what each argument means, and that is the point of a sample.

The handler name appears in three places: the subscription, the unsubscription, and the method declaration. All three have to change together, or the file won't compile. The comment that says the firmware value looks like "9.13" mentions FwStr by name, so it needs updating too. The ref arguments to GetDeviceInfo and the string.Format arguments must be renamed in the same order, so that product type, serial number and firmware still land in placeholders {1}, {2} and {3}. The handler is private and static, so nothing outside this class should depend on its old name. A quick project-wide search is still worthwhile.

No behaviour should change. The check is that the build is clean and that a run against one or two T7 devices produces exactly the same "Address: …, Product Type: …, Serial Number: …, Firmware: …" lines and "T7 Message:" error output as before. It's also worth confirming that errors raised during Close still don't appear, which shows the unsubscription still matches the subscription.